The ZalmeRex add-in does not build. Code across the project refers to the triclinic-mode, sky-map table placement, grid-point status, neighbour-direction and shadow-drawing enumerations, but those types are missing or named inconsistently. The files variously use TriclinicMode.None, StandardMode, Elevation, SkyMapTableLocateMode_Lower and _Auto. Some files still import ObleTia namespaces and use parameter-item and command-state names the RootPro API does not have. The add-in needs one consistent set of these types against the RootPro CAD API so it compiles again. The 適合建物 and 計画建物 rounding behaviour must stay as described.

Right now DockingBarUserControl declares BaseLinePolygon with an uninitialised polygonPoints list and no constructor. It declares none of the enums the other files depend on. Callers disagree about member names: one file tests TriclinicMode.None, another StandardMode, another TriclinicMode_Elevation. The sky-map code uses SkyMapTableLocateMode_Lower and _Auto. The cause is that these shared types have no single home. I'll define them as nested public types inside DockingBarUserControl, next to BaseLinePolygon, and align every caller to them. Declaring them per file would only spread the drift further.

TriclinicMode gets two members, TriclinicMode_Standard (適合建物) and TriclinicMode_Plan (計画建物). GetSkymapRoundValue then rounds away from zero for Standard and truncates for Plan, and its comment changes to match. SkyMapTableLocateMode gets LowerLower = 0, RightLower = 1 and Free = 2, with explicit values because they mirror the list index order. I need to check that whatever stores or reads that index agrees. The former "Auto" branch now keys on LowerLower, and I should confirm that moving the table below still belongs to that mode. GridPointStatus is a [Flags] enum, so NonCheck must be 0 and the others distinct powers of two. JointToThisPointVector starts at 1 (ToR) and runs clockwise-ish to ToRT at 8. ShadowDrawingType covers hourly, thirty-minute and specified-time drawing.

BaseLinePolygon gets a constructor, and polygonPoints is initialised so callers can add points straight away without null checks. The other files need several fixes. Stale ObleTia usings become RootPro ones, and unused usings are dropped. ParameterItemListWithButtons becomes ListItem. Canceled and Finished become Cancel and CommandFinished. RCShadowDataCalculator becomes dynamic. A test should pin the rounding example from the comment: 1.237 at 2 decimals gives 1.23 in Plan and 1.24 in Standard. It should also check the flag values and the list-index mapping of the locate mode.